On the wizard's account page, pressing Register does not yet validate the input or contact the licence server. This applies both to creating a new account and to checking an existing one. After a serial number passes its first check, there is also no second check tied to the activation code the server returns.

Register should validate only the fields for the chosen account kind. Then it should lock the page, show the busy indicator and run the server request without freezing the window. The serial check should get its second step too, so the wizard can move on correctly.

The account page holds two sets of inputs. New accounts use txtNEmail, the two password boxes and the name fields. Existing accounts use txtLEmail and txtLPass. rdbComponents chooses between them. The page needs a click handler for btnRegister. It also needs a way to start the follow-up serial check once _licenseInformation carries an activation code. The result handlers VerifyCallbackTrial and VerifySerialNumberCallback are what these calls will end in. Their current state still needs a look.

In BtnRegisterClick I pick the field list by selection index and run the fields through dxValidationProvider1.Validate, stopping at the first that fails. If validation fails I return without touching any state. On success I disable the radio group, both panels and the button, hide lblResultRegister and show pictureBox2. Then I build an ActivationBiz with the matching email and password and call Verify(isNew) through Func.BeginInvoke, passing the delegate as state so the callback can call EndInvoke.

Helper.ActivateLicense does similar work, but I don't reuse it here. It reports through static events, sets ActivationCompete, and belongs to the install phase. The page needs its own callbacks that set its result label and unlock its controls. SetVerifySerialResult follows the same pattern: it builds an ActivationBiz from _activationInfo.SerialNumber and the stored activation code, then calls VerifySerialNumber asynchronously.

The callbacks run on a worker thread. They probably have to marshal back to the UI before touching controls, and they must re-enable everything on every outcome, including exceptions from EndInvoke. The password boxes depend on whatever rule is attached to them, presumably the new minimum-length rule.

Tests should check four things. Each selection validates and sends only its own fields. Invalid input leaves the page enabled and sends no request. The page stays locked while a request is pending. A failed request unlocks it again.